A composer script whose step has no recording criteria should be refused by validation with a clear error that names the recording criteria, not slip through or fail later. Today nothing in the validation tests guards this, so a regression could go unnoticed.

The composer validation tests already build scripts from helper steps, such as a rest step via Step and Script, and run them through ComposerContentDtoValidation. None of them covers a step whose StepRecordingCriteria is missing. A step without recording criteria cannot be recorded meaningfully, so the validator has to reject it with an error that points at that property. Whether the current rule chain checks for null there, rather than throwing while it inspects the criteria, still needs a look. Only the tests change here, so I expect the existing rules to handle it.

I force the property to null on an otherwise valid rest step, so no other rule can explain a failure. Then I check for an error-severity entry whose PropertyName ends with StepRecordingCriteria. I use EndsWith because the name is nested under the script's step collection and its index, and I don't want the test tied to that exact path. The test should also fail loudly if validation throws instead of reporting an error.